Equipment and unlocks do not survive properly. After saving and loading, weapons picked up or spawned in play are not restored, because they are not recognised when the game is saved. A weapon saved on the back comes back in the left hand. A heavy attack can miss enemies that are plainly in reach. Quiver pickups do not show the quiver on the hero. Saved weapons should return to the same slots, heavy attacks should hit what is currently in range, and unlock pickups should take effect on the hero straight away.

When Munu saves, it takes the name of the first child in each slot, uppercases it, and parses it into a PWeapon with System.Enum.TryParse. Weapons made with Instantiate carry a "(Clone)" suffix, so the parse fails and the save field gets the enum's default value, as the comment there says. I will strip "(Clone)" before uppercasing. That fixes all three slots and keeps the naming contract with the enum, without needing a separate id field on Weapon. On load, the back weapon branch parents the new item to lHandSlot. That is a plain copy slip, and it should go to backSlot like the other branches go to their own slots.

The heavy attack input handler calls HeavyAttack directly. It probably works from a hittables list that was filled at some earlier point, so it can be stale or empty when the button is pressed. I will call FindHittables first, so the attack uses the targets in range right now. Pickup now handles the unlock effects itself, and for the quiver it has to make the hero show it. So UnlockQuiver, which is currently private, becomes public. The other unlocks only set save flags. Character's pickup also stops requiring an empty right hand, so a slot may hold a different weapon than before, which the save path has to read correctly.

Tests should cover a few things. Picking up a cloned weapon and saving should record the correct PWeapon. A save with a back weapon should reload it under backSlot. A heavy attack right after an enemy steps into range should hit it. A quiver pickup should set the quiver flag and make the quiver active.